In the non-transactional load path of InfocentreLoader, the check on the temporary lot file's size wraps Math.Pow and its arguments in redundant double casts. This noise makes the limit harder to read. The check should read cleanly and behave exactly as before.

Right now the loader looks up the lot file through _fileSystem.FileInfo.New(_lotFileName). It compares its Length against FILEMAXSIZE multiplied by Math.Pow(1024, 3), which converts the limit from gigabytes to bytes. Math.Pow already takes doubles and returns a double, so casting the result to double does nothing. The integer literal 3 is also converted to double implicitly, so its cast does nothing either. These casts are leftover clutter, and they make a reader wonder whether some numeric conversion matters here.

I drop both casts and keep the expression otherwise as it is. The multiplication is still done in double, and Length is still promoted for the comparison, so the threshold and the strict greater-than stay the same. So do the error log and the IcResult.Failure return. I considered a precomputed long constant for one gigabyte, but that changes the arithmetic type, and this is meant to be purely cosmetic. No other code needs to change. Any existing size-limit test should still pass, since behaviour does not change.